The local variable that holds the result of IN_GENERIC.CENTRAL(false) has a different name in each window. Some methods call it こんとらIO_HDD and the async nutrient calculation calls it code. Neither name says what the value is: the location that every reference-table loader (weight, BMS, activity level, addition energy, protein, dietary intakes) reads from. Readers have to trace the call to understand it. I want one plain, descriptive name for this value in every method that fetches it, and no change in behaviour.

Right now the detailed-input window fetches the same string twice. The defaults setup calls IN_GENERIC.CENTRAL(false) once and passes the result to ZOKUSEItoWEIGHTdefault, ZOKUSEItoBMSdefault, Accumulation_level, AccumulationEnergy, zokuseiANDaddition and ADDITION_energy. calc_Estimation_energy calls it again for its own zokuseiANDaddition lookup. In both places the local is こんとらIO_HDD. The first input window uses the same name in its setup method and in PleaseSelect_Zokusei_SelectionChanged. The async calculation window stores the identical call in a local called code and passes it to protein_accumulation, protein_requied and dicdiretary_reference_intakes.

The problem is readability, not correctness. こんとらIO_HDD is a cryptic mix of kana and Latin whose meaning is unclear. code suggests something quite different from a place to load data from. Every consumer takes the value as its first argument, so it is almost certainly the base location of the standard-value files. Giving it a name that says so, the same in every method, lets anyone reading one window recognise it in the others.

I could go further. I could hoist the call into a field, or wrap it in a small helper so each method stops calling CENTRAL itself. I'm not doing that. The methods run at different times: window setup, a selection change, and an async handler. I haven't confirmed that CENTRAL(false) always returns the same value or that it costs nothing, so caching it could quietly change which folder a later call sees. Keeping it a local, fetched exactly where it is fetched today, and changing only its name keeps the change purely cosmetic.

The edge cases are mostly about names. In each method the new name must not clash with an existing local, parameter or field, or one might shadow the other. I'll check the surrounding code in each class. The async method also has locals such as zokusei and age, and those stay as they are. Every use inside a method has to be renamed together. A missed reference would simply fail to compile, which is easy to catch. The comment in the defaults setup about the BMS and kcal boxes being recomputed while later fields are still empty describes evaluation order, and I leave that order exactly as it is.

The same rename has to happen in the first input window's two methods and in the async calculation window. If I stop at this file, three different names remain for one concept, and the goal is consistency. I should also search the project for any other local assigned from IN_GENERIC.CENTRAL(false) under yet another name and bring it in line, though that still needs a look.

Because nothing observable should change, a test should pin down equivalence. For a fixed category, age and extra condition, the weight, BMS base, activity-level min/max, accumulation-energy min/max and addition-energy min/max text boxes should hold the same values as before. calc_Estimation_energy should return the same number for both the min and max flag. In the async window, protein_min, protein_max and the two intake dictionaries should match the previous results. The category combo box should still be filled from the same dictionary keys. A clean build is the first check, since it shows no reference was left behind.